The admin editors that list tabs, modules and module definitions cannot show their items. Binding a list control to these item types by member name, such as TabName or ModuleTitle, fails because the members are not found. These editors should list their entries by name with the right ids as values, so portal layout can be managed again.

Today ModuleDefinitionItem, TabItem and ModuleItem hold their data in plain public fields: ModuleDefId, FriendlyName, DesktopSrc, TabId, TabName, TabOrder, ModuleTitle, ModuleId and ModuleOrder. ASP.NET data binding finds members through TypeDescriptor, which sees properties but not fields. So a DataTextField or DataValueField naming one of them, or an Eval on one, probably fails at runtime. I could wrap each item in an anonymous projection at every binding site, but that spreads the fix around. Turning the fields into auto-implemented properties keeps the names and the "" defaults, and VB allows initialisers on auto-properties, so it fixes every binding at once.

Source that reads or writes these members compiles unchanged, and TabItem.CompareTo still compares TabOrder. One edge case still needs a look: any caller that passes one of these members ByRef. VB accepts a property there, but the value is copied back only after the call. Code compiled separately against the old fields has to be rebuilt. The settings classes TabStripDetails, TabSettings and ModuleSettings get the same treatment, because they are probably bound the same way. A test should bind a list of TabItem to a list control with TabName as text and TabId as value, and check that the names and ids come out in the page.